The revision management code has small readability problems that make the revision-series logic harder to follow than it needs to be. In the routine that works out the starting revision for a genealogy, the dataset is named as if it held project data, which is easy to misread next to the nearly identical project routine. Several places also declare a flag and assign it on the next line, or call ToString() on values that are already strings. I want these cleaned up so the code reads clearly, while revision numbering behaves exactly as it does today.

The genealogy routine builds an array of SQL statements keyed on iGenoKey, loads them into one DataSet through oTools.GetData, and reads the tables by index. Table 1 supplies USE_MINOR_FIRST_APPROVAL_ONLY, table 2 supplies USE_MINOR from REV_SERIES_HDR_MST, table 3 supplies the EXTERNAL_REV_NO and EXTERNAL_REV_NO_MINOR of internal revision 0, and table 0 supplies REVISION_SERIES_ID. When table 2 is empty it falls back to Get_DefaultRevisionSeries. All of this works. The trouble is that the DataSet is called oDsProjectRevisionInfo, the same name the project routine just above uses, even though every query here filters on DP_LEVEL_DOC.Geno_Key. Someone reading the two routines side by side could easily think they share data or mix up which table index belongs to which.

I will rename the DataSet in the genealogy routine to oDsGenealogyRevisionInfo and update every reference: the GetData call, the null and table-count guard, and each Tables[n] access. It is a local variable, so nothing outside the method is affected. Any missed reference would fail to compile, so the compiler catches an incomplete rename. I am not touching the project routine's variable name, because there it is accurate.

In both routines blnUseMinor is declared as false and then overwritten right away with the Convert.ToInt32(...) == 1 result. The false default is never read, so I will fold it into one declaration. The preceding guard still throws "Revision series settings are missing" when the row is absent or USE_MINOR is blank, so the conversion runs under the same conditions as before. The same pattern shows up with dtRevSeries in the external revision selection code, and I will collapse it the same way.

Across the related forms there are calls such as txtMajor.Text.ToString(), txtCode.Text.ToString().Trim(), cboMajor.Text.ToString() and this.sSelectedID.ToString(). Each of these is already a string, so ToString() returns the same instance. I will drop the calls. For the control Text properties the value is probably never null in practice, so behavior does not change. Even in the null case, the .Trim() calls would fail as before, and the plain concatenations would yield empty text where they previously threw. I do not expect that case to occur.

I am deliberately leaving some things alone to keep this purely cosmetic. The inner checks that re-test Rows.Count == 0 inside blocks already guarded by Rows.Count > 0 are redundant but harmless. The unusual "*, " prefix on the SQL strings is unclear to me and may matter to GetData. The exception texts stay as they are. Changing any of these could alter behavior or require checking what GetData expects, and that is outside the scope of a readability pass.

For verification, the main point is that nothing observable changes. A genealogy with an assigned series should produce the same starting revision string for every combination of USE_MINOR and USE_MINOR_FIRST_APPROVAL_ONLY, including the "." divider case. A genealogy without a series should still take the default-series path or raise the same message. On the forms side, saving a revision series detail, adding or editing a series description, selecting external revisions, and picking major and minor numbers in the revision dialog should store and display the same values as before.